E-mail templates can today be listed, loaded by id and deleted, but they cannot be created or edited. The administration page's New and Properties dialog has no way to store a template's name and description, or its subject and body in a chosen language. We want a template to be built in that dialog, saved with a fresh id, reopened, changed and saved again. Texts in other languages must stay as they are. Without this, every template has to be entered into the database by hand.

At the moment the mail template type can only read itself and delete itself. Delete removes the rows in AV_Email_Translation and then the row in AV_Emails for the Id. Nothing writes, and the interface exposes Name and Description as read-only. So I make those two properties writable on IMailTemplate, add Save to it, and implement Save next to Delete so it uses the same QueryFactory query object.

For a new template (Id = 0), Save inserts the name and description and then reads the id back with SELECT MAX(EmailId). That is simple but has a probable race if two inserts happen at once. I accept it here because this is an admin-only dialog, but it is worth noting. An existing template gets an UPDATE instead. For the texts, I go through only the translations in memory. Those are the languages that were read or updated, and for each one I delete its row and insert it again. Templates whose texts were never loaded get an empty collection in place of _translations. Rewriting every language from scratch would be cleaner, but it would wipe out languages that were never loaded. Attachments is joined with "" so a Nothing value is stored as an empty string. Any failed Execute makes Save return False, which the dialog turns into m_nErrorId = -1.

The factory also needs a way to give out an empty template and an empty text for a given language, with Subject and Body set to "", so the page can call Translations.Update on it. The test should cover the full cycle. Create a template with one French text and save it. Reload it, change the body and description, and save again. Reload once more and check both values, then delete it and confirm it is gone from the collection.